The JSON writer in Draverio.Common.Files.Json writes property names and string values into the output exactly as given. If a name or value contains a quote, a backslash, a newline or another control character, the result is malformed JSON that readers reject or misread. Names and string values should come out correctly escaped so any text round-trips as valid JSON.

Right now the name-writing method and the string-value method each write an opening quote, then the raw text through `Write(name)` or `Write(value)`, then a closing quote. Nothing is transformed, so an embedded `"` ends the string early, a backslash starts a bogus escape, and a literal newline or tab lands inside a string where JSON does not allow raw control characters. I'll add one private static helper and route both call sites through it, rather than escaping separately in each method, so keys and values follow the same rules.

The helper walks the characters. It emits the two-character escapes for quote, backslash, tab, backspace, form feed, newline and carriage return. Any other character below space becomes `\u` followed by four lowercase hex digits. Everything else, including non-ASCII, passes through unchanged, which is valid JSON. I'm not escaping `/`, because JSON doesn't require it. Null input returns null, so whatever `Write` does with null today stays as it is. Tests should pin down each special character, a control character such as 0x01 becoming `\u0001`, plain text unchanged, and a name that contains a quote.